Connecting to a server is unreliable. Setup can hit a client that is not assigned yet. A connect that finishes immediately is never handled, so the client appears stuck. An old client that closes late can tear down its replacement. Connections should come up and stay up reliably.

Right now the SocketClient constructor ends by invoking a parameterless callback. The callers' lambdas configure the socket by reading their own field, for example SocketClient.Connection or SocketClient_CrossServer.Connection. The callback can run before the constructor returns and the field is assigned, so the lambda may see null or a previous client. I want to change the callback to Action<SocketClient> and pass this. Each caller then names the lambda parameter after its field, so the existing bodies bind to the new instance without being rewritten. In the disconnect handler I compare this.SocketClient to that parameter, so a replaced client that closes late does not call Disconnect on its successor. Any other callers of this constructor probably need the same update.

Start currently ignores the return value of ConnectAsync. When it returns false, the operation finished synchronously and Completed is never raised, so OnConnectCompleted never runs. I will call OnConnectCompleted directly in that case. Tests should cover a synchronous connect reaching the handler, the callback receiving the new instance, and a stale close leaving the current client connected.